Several places that talk to other installations repeat the same code. Each one posts a message to a peer and ignores failures, checks that a request comes from one of the displays, or builds a peer URL by hand. The preview announcements and preview stream endpoints are among them. The copies have drifted: they do not all ignore the same failures when a peer cannot be reached. I want every peer message, sender check and peer URL to behave the same way, so an unreachable display is handled consistently and the code is easier to follow.

Today the preview code queues one continuation per display change on `announcing`. Each continuation posts with `PostAsJsonAsync` and swallows `HttpRequestException` or `TaskCanceledException`. `GET /peer/preview/{id}` computes `LanAddress.Wire` of the remote address and compares it with every display in `current.Displays`. `POST /peer/preview` builds the stream URI by concatenating "http://", `LanAddress.Authority(..., true)` and the path. The same shapes appear in the selection, cast, numbering and meeting code, with small differences. The cast stop only catches `HttpRequestException`. `Announce` wraps its whole post in an `IOException` catch. Numbering has its own private `Tell` that only takes a `NumberMessage`.

I'll generalise that existing `Tell` rather than add yet another wrapper. It becomes generic over the message and takes an optional cancellation token, so the cast command can pass `current.Life.Token`. It catches `HttpRequestException` or `OperationCanceledException`; the latter also covers `TaskCanceledException`, so this file's behaviour is kept. I'll add a `Url(IPAddress, int, string)` overload that the peer overload delegates to, and an `Among(displays, http)` check. The preview announcement then becomes a single `ContinueWith(_ => Tell(...)).Unwrap()`. The stream check and the URI both use the shared helpers, and the `System.Net.Http.Json` import goes. In `Announce`, only reading the file length needs the `IOException` guard now. The media endpoint needs `Select(d => d.Peer)` before calling `Among`.

Tests should cover three things. First, the preview stream returns 404 to an address that is not a display and streams to one that is. Second, an unreachable display does not fault the `announcing` chain, so later announcements still go out. Third, the preview URI posted back is built the same way as before through `Authority`.